Each main-window test fixture sets up its own starting state, and the copies have drifted apart. Some reset the signed-in user, the dialog list, the form hook, AutoLogon or the last company, and others skip them. A test's result can therefore depend on which fixture ran before it. Every window test should start from the same known state and close its window afterwards.

AplikacijeTests, PokretanjeTests, PrijavaTests, PrijateljiChatTests and OstaloTests each declare a private forma and their own SetUp and TearDown, and they reset different things. PokretanjeTests never clears gUserName, gPassword, gFirma or Okruzenje.Dijalozi and never sets AutoLogon. AplikacijeTests never resets Okruzenje.NaFormu. OstaloTests clears only gUserName, and the chat fixture leaves gFirma alone. So a test can pass or fail depending on what state an earlier fixture left behind. I'll add one MustInherit base class in the shared helper file next to Okruzenje. It holds a protected forma and folder, a SetUp that builds the full state (signed out, online, English, no LineWin/Empanda/FMSSys installed, LWIN_102 as DatabaseName) and a TearDown that disposes the form and clears NaFormu. I fully qualify the registry and ConnectivityStatus types so this file needs no extra imports.

The main edge case is fixtures that still need their own setup. OstaloTests switches Language to Bosanski, and the chat tests clear glClass. NUnit runs a base class's SetUp before a derived one, so those overrides still apply. I name the base method PripremaProzora so it doesn't clash with the derived Priprema methods. PokretanjeTests loses its private Otvori and Instaliraj and calls the Okruzenje versions instead. Okruzenje.Otvori is already used elsewhere, but the four-argument Okruzenje.Instaliraj probably still needs a check. The existing tests should keep passing in any order, with no new assertions needed.